Calling the search-bar setup on this custom control more than once stacks extra copies of the search bar container and its rounded box in the control's children. Repeated calls should leave exactly one of each. The tap layout scroll view should also appear in the control and be drawn beneath the list bar actions and the "more" label.

Right now the search-bar setup method guards only against adding searchBar to searchBarContext twice. The existing comment says plainly that searchBarContext and roundedSearchBox are still added to Children again on every call. That means a second call leaves duplicate or stale entries in Children, and those extra entries can overlap and mess up layout. The simplest fix is to take the earlier searchBarContext out of Children, and roundedSearchBox too if it isn't null, next to the existing searchBar removal. Then the re-adding further down is harmless. I'll keep the remove-then-add pattern instead of adding Contains checks around the later adds, because roundedSearchBox may be rebuilt on each call. In that case the old instance is what has to go, and a check on the new one wouldn't catch it. The null check covers the first call, before any box exists. The comment needs rewording to match.

Separately, tapLayoutScrollView should be in Children. Since later children draw on top, I'll add it first in the constructor so it sits under listBarAction2, listBarAction1 and moreLabel. I should probably check that it isn't already added somewhere else. A test should call the setup method twice and assert that Children holds exactly one searchBarContext and one rounded box. It should also assert that tapLayoutScrollView comes before the action bars in Children.